The TileMap class is hard to read and review. Its locals have meaningless names such as vector, vector2, num, num2, list, item, to, to2, to3 and to4. It also carries noisy explicit casts like (bool) on Unity objects, (float) on integer grid indices, and a double-negated prefab null check. Anyone touching the grid construction, neighbour lookup or gizmo drawing has to decode what each variable means first. I want the file cleaned up so the names say what the values are and the checks read naturally. Runtime and editor behaviour must stay exactly the same.

Today TileMap works. The grid builder, the resize methods, InstantiateDynamicTile, GetNeighbours, TileFromWorldPoint and the gizmo drawing all compute the right things. The problem is readability. In the grid-building loop, the transform position lives in a local called vector. The per-cell world position is vector2. In GetNeighbours, the candidate coordinates are num and num2 and the result is list. In the gizmo code, the four cell corners are to through to4, so a call like DrawLine(to, to3) tells you nothing about which edge is drawn.

My approach is a pure rename plus removal of redundant syntax, with no logic touched. The transform position becomes origin and each cell position becomes worldPosition. Neighbour and lookup coordinates become x and y, and the result list becomes neighbours. The loop variable item becomes column. The gizmo corners become topLeft, bottomLeft, topRight and bottomRight, which lets me check each side-locking line against its flag. Left joins topLeft and bottomLeft. Up joins topLeft and topRight. Down joins bottomLeft and bottomRight. Right joins topRight and bottomRight. The cube size becomes cubeSize, its edge length cubeEdge, and the stepping position in the affect loop cellPosition. The GameObject created in InstantiateDynamicTile becomes prefabInstance, which matches the property it is assigned to.

For the syntax, I drop the explicit (bool) casts on m_prefabsContainer, tile.EventContainer, dynamicTile, row.EventContainer and row.Prefab. An if on a UnityEngine.Object already goes through Unity's implicit bool conversion, so the destroyed-object semantics do not change. I am not switching to a plain != null or ?. pattern. The ?. pattern would bypass Unity's overloaded lifetime check and could change behaviour for destroyed objects. The check `!(tile.Prefab != null)` becomes `tile.Prefab == null`. Both go through Unity's overloaded operators, so they are equivalent.

The (float) casts on i, j, m_grid.Count - 1 and m_grid[i].Rows.Count need care. I remove them only where the integer is multiplied by NodeDiameter. That only works if NodeDiameter is a float, so int times float promotes before multiplying and the result is identical. I need to confirm NodeDiameter's type before removing the casts. If it were an int, the cast would matter for precision and overflow. It is probably a float property derived from m_nodeRadius, since the neighbouring code already treats the product as a float.

Renaming vector to origin shadows nothing, but I have to watch scope inside each method. TileFromWorldPoint already has a parameter named worldPosition. The new worldPosition local exists only in the grid builder and the resize methods, which have no such parameter, so no name collides. The x and y locals in GetNeighbours sit alongside the loop indices i and j without conflict.

Nothing outside this file needs to change. Every renamed identifier is a local, and no public signature, field or serialized member is touched. For verification, existing behaviour is what I want pinned down. Build a map of known size and confirm every tile's WorldPosition and GridPosition, as well as m_boundaries, match what they were before. Check that GetNeighbours returns the same tiles for corner, edge and interior nodes. Check that TileFromWorldPoint returns the same tile, or null for negative and out-of-range points. A quick visual check of the gizmos should show side-lock lines on the same edges as before.